When a display is indexed by item, the screen fails once the total number of items across all orders goes beyond ten times the maximum order count. The working buffers only hold that many entries, so a few large orders can crash the refresh with an index-out-of-range error. The item-indexed view should cope with any realistic item load, showing every item of every order without throwing. Small loads should behave exactly as they do now, and no configuration change should be needed.

In the IndexBy.Item branch, the active, fired and bumped order/item arrays and the two DateTime arrays are all sized to m_nMaxOrders * 10. The old comment admits the assumption of at most ten items per order on average. Those arrays are then filled by walking the orders, so a large enough total item count runs past the end. The fix has to come from the actual data, not from a bigger guess, because any fixed multiplier can be exceeded.

My plan is to count first. Before allocating, I'll loop over CVM.Orders up to Capacity and sum ItemCount for every slot whose count is positive. The positive check skips empty slots and keeps any negative or sentinel value out of the total. The capacity will be whichever is larger, that sum or m_nMaxOrders * 10, and every per-item array will use it. Keeping the old figure as a floor means small loads allocate exactly what they did before. The sibling IndexBy.Item code in the other view has the same problem, and there I'll sum RawItemCount, since that is probably what its fill loop walks. I still need to confirm that each loop's counter really matches the property I sum. If a fill loop visits more entries than ItemCount reports, the overflow would remain.

A test should build orders whose combined item count is well above m_nMaxOrders * 10 and check that the item-indexed refresh finishes with every item present. A second case should keep the count under the floor and confirm that the results are unchanged.